The iSonic settings form uses formula names that our flow-formula enum lacks, such as None, RectangleContractedWeir, ExponentialFlume, Constant, CutthroatFlume, Palmer-Bowlus, Kennison metric, ARI and the Tresvase flumes. The form can't map these selections, so each one needs a matching value.

The enum in FlowMeter.Entities ends at ExponentialEquation = 0x001D and has no trailing comma. The settings form refers to formulas by names the enum doesn't define. Three of them are really existing formulas under another name. None is OpenChannelTable, RectangleContractedWeir is ContractedRectangularWeir, and ExponentialFlume is ExponentialEquation. I alias these to the existing members rather than giving them new numbers, so the same device code stays one value. The genuinely new formulas take consecutive codes after 0x001D, from 0x001E up to 0x0024. The command enum in the controller gets the same treatment: aliases first, then free codes after the last used one.

One edge case is that aliases share values, so Enum.GetName or ToString on such a value may return either name. Any code that lists or parses the enum by name probably needs a look. I also need to check that nothing else already uses 0x001E–0x0024. A test should pin down that each alias equals its original and that the new codes don't collide.